The print preview's page-indicator code computes the first and last visible page, but the variable holding the last page is named `current2`. That name says nothing about its role. Anyone reading the clamping logic or the label formatting has to work out from context that it is the end of the visible range. Please give it a name that states its meaning. Behaviour, including the text shown in `tslblStrona`, must stay exactly the same.

The method works out the page range the preview grid currently shows. `current` is `from` plus `printPreviewControl.StartPage`. `current2` is `current` plus `Rows * Columns` minus one. `current2` is then clamped to at least 1, at least `from`, at most `stronyDokumentu` (the document's page count) and at most `to`. If it ends up equal to `current`, the label shows a single page; otherwise it shows "current-current2/total". The comment above the calculation already describes this value as the end of the range, so only the identifier hides its purpose. Renaming it to `currentLast` pairs it with `current` and reads as "last visible page" at every use.

I'm keeping this a plain rename inside the method. I am not renaming `current` to something like `currentFirst` and I am not touching the Polish-named `stronyDokumentu`, because that widens the change for little gain. I am also not restructuring the clamps with Math.Min/Max, because the order of the four checks matters when `from` exceeds the page count, and I don't want to risk changing the result. The variable is local, so nothing outside the method needs updating, though it's worth a quick search to confirm no other spot reuses the old name. Any existing test of the label text should still pass unchanged, covering both the single-page case and the range case with clamping.